The daily memo control carries more machinery than it needs. It keeps a private copy of the displayed memo next to the label that already shows it, routes every display through two small helpers, and guards against a missing row that the data access layer never returns. Its method-number enum also still lists a constructor entry that nothing uses. I want the control trimmed to the plain path: load the day's memo, show it, save edits and show them again. Memo behaviour should stay the same, with one source of truth for what is on screen.

Today the constructor fetches the day's row with SelectDiary and passes it through DiaryText. That helper returns an empty string when the row is null or its DiaryDiary column is DBNull. The result goes to ShowMemo, which stores it in _MemoText and copies it into LblMemo. SetMemoText changes the null text to empty, writes it to the row, calls UpdateDiary, and shows the value through ShowMemo again. LblMemo_Click opens FrmMemoEditor with _MemoText. So the same string lives in two places, and the only reader of the cached copy is the click handler.

The row-null guard in DiaryText protects against nothing. The comment already says SelectDiary returns an empty in-memory row when the day has no memo. The typed row also has its own null test, IsDiaryDiaryNull, so indexing by column name and comparing with DBNull.Value is a roundabout way to ask the same thing. I'll show the memo in the constructor with that typed check. I'll drop _MemoText and have the click handler pass LblMemo.Text to the editor. A label's Text gives an empty string rather than null, so the editor still starts from an empty memo on a blank day.

In SetMemoText I'll assign the incoming text straight to the row and the label. That relies on FrmMemoEditor never handing back null. A typed row will probably reject a null assignment, so I still need to check the editor's call site before removing the null-to-empty step. The CtlDialyMemo entry in MethodNo has to go only if nothing references it any more. The two remaining numbers, 2 and 3, keep their values, so any logged method numbers stay stable.

Tests should cover three cases. A day with no row, or with a null DiaryDiary, shows an empty label and opens the editor empty. A day with a saved memo shows it and passes that exact text to the editor. Saving new text writes it to the database row through UpdateDiary and updates the label to match.